The static window-helper class reached through `___x__x___xxx__xxxx_____` has an unreadable member name. Every window that sets itself up through it carries that opaque name at each call site. The helper should be reachable under a clear, descriptive name so these call sites can be read and maintained.

`PopupWindow`'s constructor makes two calls through the helper before setting `ShowInTaskbar`, `Decorated` and the rest, and one more right after `Show()`. The dialog, the splash-style window and the capture-frame code call the same helper, and it is hard to tell what any of them are doing. I'm renaming the accessor to `WindowManager`, which is what it is. The method names under it stay as they are for now, and every call keeps its argument and its order.

A name change like this has to reach every reference at once, or the build breaks. So the other windows switch over too, and I'll search the project for any remaining uses of the old name. Neighbouring accessors get clearer names in the same spirit: `Images` replaces the image accessor and `GetText` replaces the text lookup. A clean build is the test, with popups, dialogs and capture frames behaving exactly as before.